The controller visualizer view produces nullable-reference warnings. Its events are declared non-nullable even though they have no subscribers until someone attaches. `GetInputElement` can return null when no mapped part is visible, but its signature claims otherwise. There is also a redundant `Input` alias. The warnings should be cleared so the build is clean and the nullability contracts tell callers the truth.

With nullable reference types enabled, the compiler flags the three events `InputSelected`, `TriggerSelected` and `FlipCompleted` as non-nullable fields. They are never assigned in a constructor, and they stay null until a handler subscribes. `GetInputElement` is documented to return null when none of the parts for a button sits on the visible face. Its non-nullable `FrameworkElement` return type therefore hides a real null case from callers. I'd rather annotate the events as nullable than initialize them with empty delegates or suppress the warnings. Annotating keeps the null-conditional invoke pattern honest and costs nothing at runtime. The `using Input = ControllerMapper.Input` alias is probably redundant, because the file lives under `ControllerMapper.UI.Views`, so `Input.ControllerButtons` should still resolve through the enclosing namespace. I'll confirm that it compiles.

Making `GetInputElement` nullable means its callers now get warnings if they dereference the result directly. I need to check each call site, likely in other files, and add a null check or skip the item. Raising the events should use `?.Invoke`. A test should pin down that `GetInputElement` returns null when no matching part is visible, and that raising an event with no subscribers doesn't throw.